Several integrations do not come up or shut down as they should. A QR target IP entered in the settings has no effect after saving. Turning OPC off leaves the server connection open. The ModBus connection ignores the configured log directory. Fix these so the settings take effect when applied.

When settings are applied, the code reads the QR IP from myQRIP.Text into QRIP, but nothing starts the QR side, so the value has no effect until something else does. I call StartQR() whenever QRIP is non-empty. Whether StartQR copes with being called more than once, or with an IP that changed, still needs a look. In the OPC branch, the else path clears OPCused and useOPC but never closes the session. I call opc.disconnect() first, and only when OPCused is true, so that a connection that never opened is not torn down. This also matters because the new mode-5 command timer checks OPCused on every tick.

For ModBus, the code creates the instance, sets debug and connects, but never passes logdir. I set mb.logdir before connect() so the first messages land in the right place. I also fix the indentation on a summary comment. Tests should check that StartQR runs only for a non-empty IP, that disconnect runs once when OPC is turned off, and that ModBus uses logdir.